The schema-reading handler in the data layer generator is hard to read. It uses placeholder names like schemaTable2 and schemaRow2 for the column lookup. It also has a stray double semicolon and a redundant "== 1 ? true : false" when reading procedure parameters. I want this cleaned up so the code says what it does, with no change in behaviour, before further work on the generator.

When the handler loads a table, it asks the connection for the "Columns" schema of the dbo table. It then selects, for each field, the rows whose COLUMN_NAME matches that field. If it finds any, it copies COLUMN_DEFAULT into the field's DefaultValue. The logic is fine, but the names schemaTable2 and schemaRow2 hide its purpose. They read like leftovers from the index block above. I'll rename them to columnsTable and columnRows, keeping the same GetSchema call, filter string and indexing. In the procedure parameter loop, the ParamName line ends in a doubled semicolon that does nothing. The IsOut assignment wraps a boolean comparison in a ternary. Comparing GetInt32 of "isoutparam" to 1 already yields the bool, so I'll assign it directly.

These are purely cosmetic edits, so what matters is that they change nothing. I won't touch the unquoted field name in the Select filter or the hard-coded "dbo". Those would be behaviour changes and belong elsewhere. The writer plugin gets the same kind of tidy-up: its GO-splitting index and a stale region label get clearer names. A regression check is enough: column defaults and out-parameter flags should come out the same as before on a known database.